The remittance form (frmRemision) calls its shared helpers through long, repeated qualified names: Cache.Mensajes for messages and alerts, Utils.Utils for helpers such as diaSemanaString, pintarEstatus, calcularTotales and validarEstatusImpresora, and Utils.Impresiones for print data. This is noisy, hard to read, and out of step with how the helpers are now meant to be used. The form's code, across all its partial-class files, should call these helpers by their simple class names, Mensajes, Utils and Impresiones. Behaviour must not change: the same messages, totals, status colours and printing.

Across the partial class frmRemision, every call into the shared helpers is fully qualified. Code-entry handling hides and shows lblMensaje through Cache.Mensajes.mostrarOcultarMensaje, with messages such as "Favor de especificar un código." and "EL paquete especificado no existe." The print path builds its DataSet with Utils.Impresiones.informacionRemision, checks the printer with Utils.Utils.validarEstatusImpresora and paints the status with Utils.Utils.pintarEstatus. The other partial file recalculates totals through Utils.Utils.calcularTotales and checks the maps URL with Utils.Utils.validarUrl. The doubled Utils.Utils in particular makes the calls hard to read.

The goal is to refer to these classes by their simple names, Mensajes, Utils and Impresiones, matching how the helpers are presumably organised and imported now. This is only a matter of naming. No argument, message text, colour or condition changes. The call to diaSemanaString keeps its SelectedValue null guard and its "4" comparison. The alert on the 'CLIENTE SE LO LLEVA' path and the rollback of remision.numeroImpresion on each failure path stay exactly as they are.

I am changing the call sites and keeping the helpers where they are. I could add using aliases per file, or keep the long prefixes and only tidy the formatting. Aliases would add a second naming scheme that readers have to decode, and the point is to use the names the classes are actually meant to be reached by. Because this is a partial class, the rename has to cover every file of frmRemision, not just the one with the print logic. Otherwise the form mixes both styles, or fails to compile if the old qualified paths no longer resolve.

The main risk is name resolution. Inside the namespace Presentation.Formularios, a bare Utils is looked up through the enclosing namespaces before any using directives. If a namespace named Utils still exists under Presentation, the simple name would bind to the namespace and Utils.calcularTotales would fail. I still need to confirm that the class is the thing Utils resolves to here. The same applies to Mensajes and Impresiones: no member, field or nested type on the form should shadow them. A mistake here should surface as a compile error rather than a wrong call binding silently.

I also need to search the rest of the project for leftover Cache.Mensajes, Utils.Utils and Utils.Impresiones references. That covers other forms, not only this one, so the codebase ends up consistent. Each file that now uses the short names needs the matching using directives for wherever these classes live. That part probably still needs a look file by file.

A test should show that the form compiles and behaves as before. Pressing Return on an empty code should show "Favor de especificar un código." in DarkRed. A bundle code containing "PAQ-" that does not exist should show "EL paquete especificado no existe." Adding products should recalculate the subtotal, IVA, total and weight labels. With no configured printer, the print path should raise the same alert and decrement numeroImpresion. After a successful print, lblEstatus should be painted as printed. The panelMaps visibility rule for a valid, non-empty URL should also hold.